Matching a movie's genres against the catalogue, and adding missing ones when AddGenresAutomatically is on, is written out separately in two presentation forms and in MovieBL.Save. These copies can drift apart. The rule should live in one place, so every path resolves genres the same way.

Right now this form takes each genre of the selected movie and looks it up with GenreBL.GetByName. If the lookup finds nothing and Logic.Properties.Settings.Default.AddGenresAutomatically is set, it saves the genre and looks it up again. Another form repeats the same block in buttonAccept_Click. MovieBL.Save does the same thing directly through GenreDAL. That makes three copies of one rule. If one copy gets a tweak, for example a change to name matching or to how a failed save is handled, the others can quietly start to behave differently. I'll move the rule into a public method on MovieBL that returns the stored genre, or null. Save will use it, and both forms can call it on the MovieBL they already create.

The method returns null for a genre the catalogue lacks in two cases: when auto-add is off, and when the save fails. The existing null checks and the Id-based duplicate check stay the same. The two forms no longer need GenreBL. A test should cover an existing genre, a missing one with the setting on and with it off, and a failing save.